The server-configured remote data covers the shop, offers and events, but it has no news. Operators cannot push notification or news content through the same revisioned payload, so clients have no way to get it. News should travel in the remote data alongside everything else.

Today RemoteData is one versioned bundle with numbered Member slots up to fbRewards at 9. Each part maps to a Bson element name, and any part may be null when the server has none. News is not in this bundle. I could fetch it separately under its own revision. The class summary, though, states that everything is fetched as one piece under one revision, so adding the news there keeps clients consistent. The new field takes the next free slot, 10, and the element name notificationData. That leaves the existing member numbers untouched, so older serialized data still reads, and BsonIgnoreExtraElements tolerates extra elements in stored documents. I also update the summary to mention news.

The NotificationData type itself must exist, with its own serialization attributes. Like the other parts, it is left null when absent. A null value has to be handled by whoever reads it, and those readers still need a look. Alongside this, FBInvitesReward and OfferPackage each gain a goodsId, and LeagueData gains four tooltip dictionaries. Tests should round-trip RemoteData through both the Member serializer and Bson, once with notificationData set and once with it null. They should also confirm that documents lacking the element still deserialize.